The maintenance tab's "send software" flow no longer lines up with the framework's current form-type and download-status enumerations, which were renamed alongside other enums in the framework. The tab needs to use the framework's current names so the watcher builds again and the flow behaves as before. Sending software should show an in-progress label at the start. It should stop polling when the device reports completion or failure, and report success for any final status other than failure. Afterwards it should clear the unit back to a "not downloading" state so the next send starts clean.

The maintenance form still refers to the framework's older enum members. Its form type is set to MX1_2_FormType.MX1_2_MaitananceForm. The send routine uses MX1_2_DownStat values with the MX1_2_DOWN_STAT_ prefix in four places. The first is BOOT_ON, for the initial label. The second pair is DOWNLOAD_OP_SUCCEEDED and DOWNLOAD_OP_FAILED, used as the polling loop's exit condition. FAILED appears again in the final success/error message. The last is NOT_DOWNLOADING, used to reset the unit's stored status at the end. The framework now uses different names: MX1_2_MaintenanceFormType for the form type, and GUI_DWNLD_IN_PROGRESS, GUI_DWNLD_COMPLETED, GUI_DWNLD_FAILED and GUI_NO_DWNLD for the download states. The old members probably no longer exist, so this file has to move to the new ones.

I'm keeping the control flow exactly as it is and only changing which enum members it compares against. Succeeded maps to GUI_DWNLD_COMPLETED, failed to GUI_DWNLD_FAILED, and not-downloading to GUI_NO_DWNLD. The one mapping that isn't purely mechanical is the initial label. It currently shows the string for BOOT_ON, and I'm pointing it at GUI_DWNLD_IN_PROGRESS. The form is about to start sending, so "in progress" is the meaningful status to show. The string itself comes from MX1_2_DownStatConvertor, so I should check that the convertor has an entry for that value and doesn't fall through to a default. I'm not adding local aliases or casting integers, because that would hide any mismatch between this form and the framework instead of surfacing it at compile time.

The edge cases come from the loop and the final check. The loop has to break on both COMPLETED and FAILED. If either is missed, the form keeps polling a device that has already finished. The comment says any final status other than FAILED is reported as success, so the final condition must keep using "not equal to failed". It must not switch to "equal to completed". The trailing reset matters for the same reason the comment gives. If the stored status stayed at COMPLETED or FAILED, the next Send would stop after its first check. The reset writes DownloadStatus on whatever SaveToStatusDataPack returns. Whether that reaches the unit's own state still needs a look, but the rename doesn't change it either way.

Beyond this file, the same renames touch other forms. The general decoding form gets a new form type and card-type constants, and its SendMXMessage calls take an extra argument. The receiver form gets a new form type and Viterbi names, and another form gets new input-type names. I also need to find any other place that still uses the old MX1_2_DownStat or MX1_2_FormType members and update it in the same pass, so everything builds together.

A test should cover three things. It should check that a simulated status stream ending in GUI_DWNLD_COMPLETED ends the loop and shows the success message. It should check that one ending in GUI_DWNLD_FAILED ends the loop and shows the error message. Finally, it should confirm that after either outcome the unit's download status reads GUI_NO_DWNLD, so a second send polls normally rather than exiting immediately.